Several tests need the owner, user 5550000013, to push data from "another phone", and each one repeats its own login-and-send code in a slightly different form. Upcoming group-visibility tests need the same step again. One shared, consistent way to do it would keep these tests short and uniform.

In this notification test I log the owner in through App.Postman().loginPaketiGönder with Login.SingInPackage, take the SessionKey from the response's Container, and send a 248414475 request with the message as Bindings. Other tests do the same with their own variations. One builds the login Request by hand with Identity and Password. Another calls sendPackage directly with an extra Bindings OwnerId. Since I'm about to add group-message and group-announcement tests that need this again, the duplication is a good reason to move it into AppHarness as a static OwnerSends(command, bindings) that returns the Response.

The helper always logs in with SingInPackage and the md5 of "owner123". That probably makes the addOffers path behave slightly differently from before, so I need to check that its AffectedRows assertion still holds. Here the anonymous message object goes through unchanged as bindings, and I wait on the returned task with .Wait(), just as the old code did. The test should still pin down that exactly one notification arrives and opens.